When the installer runs with no settings file name, the custom action still builds a path from the msi's directory plus a trailing backslash. The import step then treats that path as real and fails its file check. Installing without a settings file should simply skip importing.

At present the custom action reads the "Location" entry from CustomActionData, logs it, and always sets configFileName to the directory of that location plus a backslash plus configFileName. If configFileName is null, the concatenation does not stay null. It quietly becomes the directory with a trailing backslash. ImportSettings sees a non-empty path and then fails File.Exists on it, so an install that never asked for a settings file fails during import.

The smallest fix is to build the full path only when configFileName is non-null. Otherwise it stays null, and the later call logged as InstallCredProv receives null, which probably means no import. An empty string would still pass the null check and yield the bare directory again, so that case may need a look. I am not reshaping ImportSettings to reject directory paths, because the real fault is creating that path in the first place. A test should check that a null name reaches InstallCredProv as null and that a given name is resolved beside the msi.